The camera zoom coroutine in the treasure triggers takes parameters named `b` and `time`. Neither name says what it holds. `b` is the target orthographic size. `time` is a speed multiplier, not a duration: 0.5 gives about 2 seconds. This misleads anyone tuning the enter and exit zooms, so the names and the doc comments should say what the values actually mean.

`Zoom` lerps `Camera.main.orthographicSize` toward `b` by `t` every frame. After `WaitForEndOfFrame` it grows `t` by `Time.deltaTime * time` and keeps going while `t <= 1.0f`. The loop therefore lasts about 1/time seconds, so a bigger `time` means a faster zoom. That is the opposite of what the name suggests. The enter call `Zoom(4, 0.5f)` already has a comment that calls 0.5 a "time" and then says it takes about 2 s, which shows the confusion. I'm renaming the parameters to `targetSize` and `speed`. I'm not turning the value into a real duration, because that would change behaviour and every call site's numbers.

A copy of `Zoom`, minus the trailing `yield return null`, exists in `TreasureTriggerTrophies` and `TreasureTriggerStats`. It should be renamed there too, and the summary comments that mention `b` and `time` need updating. I'm leaving the logic alone on purpose, so the lerp-from-current easing and the loop bounds stay exactly as they are. There's nothing new to test. A check would only need to show that the enter and exit zoom durations are the same as before.